When a modlist problem blocks gameplay, the local player is only partly frozen. The test covers just movement, one skill key and the block button, so quick-item keys, weapon-slot switches, sheathing, PvP toggling and charge attacks can get through unchecked. Every such input should be ignored for the blocked player, while other players keep full control.

Right now the blocked-gameplay test holds W, Alpha1 and Mouse1. It checks that the player does not move, that PlayerCasting._skillsCast stays at 0 and that block input is off for the player but on for the other player. That only proves that some of the input paths respect ModlistApi.BlocksGameplay. The other input paths could act on the blocked player and nothing would notice. I want the test to hold the whole set that matters: W, Alpha1 through Alpha3, Z, P, Mouse0 and Mouse1. Then it should assert that nothing reacts. QuickItemActionBarGUI's _itemsUsed stays 0, _weaponSlot stays 0, and neither _weaponSheathed nor PlayerPvp._pvpEnabled turns on. Block and charge-attack input should both stay false for the player.

The other player is the control. For them both IsBlockInput and IsChargeAttackInput should be true, which proves the held keys really register and the block applies only to the blocked player. I am reading the quick-item bar with Single(), so the test will also fail if the scene has other than exactly one bar. Whether each of these paths already checks the block still needs a look. Any that do not will need the same guard that movement and casting probably use.